In the PMR query form and the handover statistics form, the field that decides where an asynchronous query result goes is called "flag". In the PMR form, the queue of pending query codes is called "flags". These names say nothing about what the values mean. Readers have to trace every BeginQuery call to learn that the numbers identify which query a result belongs to. I want these fields and the comments that mention them to say plainly that they hold the kind of query being answered. Behaviour must stay exactly the same.

Both forms send every query through one shared dataService and handle completion in dataService_GetDataFinished. That handler has to work out which result has just arrived. In the PMR form each query start pushes an integer from 1 to 9 onto a System.Collections.Queue named flags. The handler dequeues into the int field flag, and a chain of if statements sends the EndQuery result to the right place. Kind 7 is the recording list, 8 is the file information, 9 is the cell names, and 1 to 6 are the chart series. In the handover statistics form there is no queue. A single int field flag is set to 1 before the summary query and to 2 on a row change, and it is read when the result arrives.

The problem is readability, not behaviour. "flag" suggests a boolean or a bit mask. Here it is an enumeration-like code that selects a result handler. The Chinese doc comment above the PMR field says it is the type of SQL executed, which fits. The name itself does not, and the queue name "flags" hides the fact that the order of its entries has to match the order in which queries were started.

I am going with a plain rename to queryKind and queryKinds rather than adding an enum. An enum would be clearer still, but it would touch every comparison and every Enqueue, and it would change the boxed values stored in the untyped Queue. That is a larger edit than this task needs, and it carries some risk of a slip in the integer-to-name mapping. A rename keeps every literal, every comparison and every call site exactly as it is, so routing cannot change. A typed Queue<int> is tempting too, but swapping the collection type is also a change in behaviour I would rather keep separate.

The edit covers more than the two declarations. In the PMR form every Enqueue call site must change: kind 8 in two places, 9, 1 through 6, and 7 after BeginQuery in the recording-list path. The single Dequeue and all nine comparisons in the handler must change as well. Some comparisons sit at odd indentation, such as the kind 9 block, and I need to catch those too. In the handover form the declaration, both comparisons and both assignments must change. The comment that begins "The flag is read when the result arrives" needs rewording, because it names the field. Other comments already speak of "query-kind code" or routing, so they can stay.

Edge cases are mostly about missing an occurrence. The compiler will flag any leftover use of the old name, because the old fields will no longer exist. I should still search both files for the word "flag" in comments so nothing stale is left behind. The fields are private, so no other class can refer to them. A designer file or a partial class of the same form could still use the names, and that needs a look before I finish.

Because this is a pure rename, the test that matters is that routing is unchanged. Selecting a recording should fill the file-information panel from kind 8 and the cell list from kind 9. Each chart tab should draw its own chart from kinds 1 to 6. In the handover form, the summary grid should fill on load, and the detail grid should fill after a row is selected. A clean build plus these manual checks, or a unit test that feeds results in a fixed order and checks which view receives each one, would pin that down.